When a whole quote is copied, or an alternate is made of it, the copy has no quote-level way to decide whether its special-order lines should lose their approval. Only single lines can decide this today. The copy should drop special-order approval for users who are not the manufacturer's own, the same as a single copied line does.

This helper class already decides special-order behaviour per line. The line-level check just above returns true when the line has a special-order unit (line.HasSpecialOrderUnit()) and the user is not a manufacturer. ResetSpecialOrderBOMOnCopy covers the BOM side. Nothing answers the same question for a whole clsQuotation. The copy flow being built (CopyQuoteHelper.ProcessCopyAfterNewQuoteForm) takes a removeSpecialOrderApproval flag and passes it to ResetLIMFieldsForCopy, so its callers need a quote-level source for that flag.

I'll add a static method that takes the quote and the application object. It returns quote.HasSpecialOrderLines() && !appObject.User.Manufacturer, which keeps the quote rule in step with the line rule. It is better to keep the rule here next to its sibling than to inline it in the copy helper, so copy and alternate share one definition. The callers that build removeSpecialOrderApproval still need wiring. A test should pin the four cases: special-order lines present or absent, with a manufacturer user or not. Only the case with special-order lines and a non-manufacturer user should give true.